Every method on the subject job and subject payment (vznos) records opens a new database connection and never closes it. That includes the selects, single lookups, Add, Update and Delete. Only the data readers get closed. Connections stay open until the garbage collector reclaims them, so heavy use or a failing stored procedure can exhaust the pool and stall the application. Each of these methods should release its connection as soon as it finishes, whether it succeeds or throws. Return values and the way Update refreshes the object's fields must stay as they are.

Each data-access method in the stSUBJECT_JOB and stSUBJECT_VZNOS classes follows the same pattern. It gets a connection from Connections.GetNewConnectionDATA(), creates a stored-procedure command on it, and then executes it. The selects read through a reader and call reader.Close(). Delete and Update call ExecuteNonQuery. Add reads the output id from cmd.Parameters and builds the new object. No path ever closes or disposes the connection. Commands are executed straight away without an Open call, so GetNewConnectionDATA probably returns an already opened connection. That should be confirmed, but it doesn't affect the fix.

The cause is a plain resource leak. A pooled SqlConnection goes back to the pool only when it is closed or disposed. If that never happens, each call holds a physical connection until finalization, and under load new calls end up waiting for a free connection and timing out. Exceptions make it worse. If a stored procedure throws, or something fails while the reader loop is running, the reader.Close() call is skipped too, so even the partial cleanup doesn't happen.

I'll wrap each connection in a using block that covers the command setup, the execution and the reading. An explicit conn.Close() at the end of each method is the obvious alternative, but it fails on the exception path. A try/finally does the same job as using with more noise. Disposing the connection also closes any open reader on it, so the error path inside the read loop is covered without adding separate using blocks for the reader and command. I'll leave the existing reader.Close() calls where they are. I'll also leave the body indentation alone so the change stays easy to review.

Placement matters in a few spots. In both Add methods the return sits inside the using block, after the output parameter is read. Dispose still runs on return, and reading @id_job or @id_vznos while the connection is open is the natural order anyway. In both Update methods the block has to end right after ExecuteNonQuery, before the private fields are assigned. The existing comments say the fields are copied only after the call succeeds, and an exception leaving the using block still skips those assignments, so that guarantee holds. In the selects the returned list or single object is built inside the block, and the return stays outside it.

Nothing else needs to change for this. The method signatures, return values and parameter handling stay the same. Other classes probably use GetNewConnectionDATA the same way and deserve a look, but that is separate work.

A test should call each method many times in a loop, more times than the pool allows, and check that no pool timeout occurs. It should also confirm the connection is closed after each return. For the failure path, it should make a stored procedure raise an error in Update and in a select, then check that the connection is released and that Update left the object's fields at their old values. Finally, it should verify that Add still returns the id produced by the procedure.